Compressing a 16-bit (short) image and decompressing it loses the lowest four bits of every sample: 0x0ABC comes back as roughly 0x0AB0. The low nibble should survive a round trip through the short-image compression. Otherwise high-precision image data degrades beyond normal JPEG loss.

Right now the short-image path packs each sample into a 3-byte pixel but writes only the first byte, which holds bits 4 to 11 (sample >> 4). The other two bytes keep whatever the reused _Data buffer held, zero in a fresh buffer. So bits 0 to 3 are dropped, and DeCompressI16, which by the comment reads the second byte back as the low nibble, gets zero or stale data. The fix is to also write the second byte as the sample masked with 0xF. That matches what the decoder already expects, so the decoder stays untouched. The row step still uses stride, so row padding is still skipped. The third byte is still not written, so it still needs a look whether leftover buffer content there matters.

A test should compress a constant 0x0ABC 8×8 image at quality 100 and check that every decoded sample has low nibble 0xC and stays within a small tolerance of 0x0ABC. JPEG colour conversion may move the high byte by one, so an exact match is too strict.